When the program runs somewhere without the Windows user32/kernel32 libraries, asking for the executable behind a window handle crashes with a missing-DLL or missing-entry-point error. The lookup should degrade gracefully: give the program's own executable path for one of its own windows, and an empty string otherwise. The Unix-time encode path should also accept its seconds value reliably.

Today the window-to-executable lookup calls GetWindowWord to get the instance handle and passes it straight to GetModuleFileName. A return of 0 already maps to an empty string. But when the API library or entry point is missing, the call throws, and nothing catches it. I'll wrap only that call and catch just DllNotFoundException and EntryPointNotFoundException, the same filter used around ApiSetFocus and the URL-history COM call elsewhere. Other errors still surface.

Without the API I can't resolve a foreign window. The one case I can answer is a window of this process. If Control.FromHandle finds a control for the handle and GetEntryAssembly is not Nothing, I return the entry assembly's Location. Otherwise I return "" to match the existing failure contract.

In the UTM.ENCODE branch, NowTime goes straight into DateAdd. I'll convert it with CDbl so the seconds overload is chosen explicitly. Tests should check that "86400" gives "1970/01/02 00:00:00", that an own-window handle gives the entry path, and that an unknown handle gives "" when the DLL is absent.